When a party member's weapon or armor slot is empty, the equipment menu does not cope. The slot holds -1, and opening the equip screen or comparing a candidate item against "nothing" uses that -1 directly as an index into the item and weapon tables. The menu should treat an empty slot as a normal state. It should show no sprite for it, and when comparing stats it should show only what the new item adds. This matters because unequipped characters can occur, and the equip screen has to work for them.

In MenuScene the equipment code assumes every slot holds a real item. GetWeaponSprite goes straight into dt.itemData[_id, 9] and dt.itemData[_id, I_SINGLE_REC_VALUE]. The block that finds the current equipment ID reads dt.dataChara[charId][2] for weapons or [3] for armor, then looks that value up in itemData. The stat comparison reads dt.weaponData[_now, m_kind] and dt.weaponData[_now, m_value]. An empty slot is stored as -1, so each of these lookups indexes with -1. In C# that throws on an array rather than reading garbage.

I'd rather guard each entry point than invent a dummy "no equipment" row in weaponData. A dummy row would ripple into save data and item lists. So GetWeaponSprite returns null for -1. For the current ID, I check the raw dataChara slot before the weapon/armor branches and leave bfId at -1, which it already starts as. In the comparison, the "same stat kind, show the difference" path only applies when _now is not -1. In the other path, the old item's kind becomes -1 so its switch falls through to the default text, and its value becomes 0 instead of being negated. The new item's gain is then shown alone. I still need to check that the default case of that switch gives a sensible text target, and that whatever displays the sprite accepts null.

The battle side has the same problem: the attack effect lookup uses the weapon slot. It is being handled alongside with a bare-hand fallback, so the two screens agree. A test should equip nothing on a character, open the equip menu, pick a weapon and an armor, and check that nothing throws. It should also confirm that only the gain is shown, and that a character with an existing item still sees the difference arrow.